The corridor node in the tool area has an "Öznitelik Çizgilerini Çıkar" menu command, and it should extract the corridor's feature lines through the current handler. Other corridor menus and surface nodes are being moved onto the renamed handlers. The tool-area menu must not be left calling a name that no longer matches.

In this file the corridor node's menu is a lambda returning a single bold, always-enabled command, "Öznitelik Çizgilerini Çıkar". Its action calls OznitelikCizgileriniCikar(koridor). Another file's corridor command list already switches the same label to KoridordanFeatureLine(koridor). Surface and definition-item handlers are being renamed in the same pass, for example TanimKomutunuCalistir and YuzeyiYenidenOlustur. So the extraction action is probably being consolidated under KoridordanFeatureLine. If this call site keeps the old name, it either won't compile or will diverge from the other menu.

The fix is to point the lambda at KoridordanFeatureLine(koridor). The label, the enabled flag and Kalin = true stay as they are, so the user sees the same command. I won't add a wrapper that keeps the old name alive, because two names for one action would split the behaviour again. I still need to check whether OznitelikCizgileriniCikar is referenced anywhere else. A test should invoke the node's menu command and assert that feature lines are produced for the corridor, exactly as the context-menu command does.